The Android login bottom sheet carries two private promo-loading helpers, GetPromoHomePageItemsFirstPart and GetPromoHomePageItemsSecondPart. They are the same code line for line: both call GetPromoHomePageItems and both write to Promotions1 and liqItems1. As far as I can tell, nothing in the sheet uses them. They make the login flow harder to read and suggest a split into first and second parts that does not exist. I want this dead, duplicated promo-loading code gone from the login sheet.

Today LoginBottomSheetAndroid has two async methods that do the same thing. Each sets bin.IsBusy, posts the serialized model to LorvitixCtrl + "GetPromoHomePageItems", and deserializes the answer into ItemsDataContractListOutAnswer. When IfOkFromService is true, it assigns itemsOut to bin.Promotions1 and to MainPage.mainPageResponse.promoHomePageItems.liqItems1. On an exception it clears IsBusy, resets navigated, and logs to Crashlytics. The "SecondPart" method never touches a second promotions slot, so the names mislead. A reader would expect two halves of the promo data to be loaded into separate places.

I could fix the second method to write to a second slot, or fold both into one shared helper. But loading promotions does not seem to be the login sheet's job. The main page probably owns that work through mainPageResponse. So deleting both methods is cleaner than repairing one. First I have to search the project for any caller of either name, including event wiring and reflection-style string references, and for any use from other partial parts of this class. If a caller exists, it needs to move to whatever code loads promotions on the main page, or be dropped.

One thing needs care. Both helpers reset navigated and IsBusy when an exception is thrown. Once they are gone, no login path should depend on that reset. CheckMobile and the other handlers manage those flags themselves, which I should confirm. A test should check that login still completes and the busy state clears on failure. It should also check that the home page still shows its promotions after login, loaded from its own source.